The menu panel code that reacts to tab changes picks its behaviour by comparing the current tab against bare numbers: 1, 2 and 5 to decide which tile animation to replay, and 0 to decide how to colour the active tab. A reader cannot tell which tab each number means, and if the tab order ever changes these checks will quietly pick the wrong panels. The checks should name the tabs they mean (Home, Play, Store, Settings) so the intent is readable and stays correct, with no visible change to how the menu behaves today.

Right now both places that handle a tab switch cast `currentTabValue` to int and switch on 1, 2 and 5. For 1 the code rebinds and plays "KitTileSlide" on the second child of the last child's container. For 2 it plays "TournamentTileSlide" on the third. For 5 it rebinds an Animator under the second-to-last child. The tab-colouring code also checks `(int)currentTabValue == 0` before painting the active tab's image with `AppData.ColorYellow`. The numbers only work because they happen to match the order of the `Minifootball.Tabs` enum members, and nothing in the code says so.

I want to switch directly on `currentTabValue` and use `Minifootball.Tabs.Home`, `Play` and `Store` as the case labels. The equality check should compare against `Minifootball.Tabs.Settings`. I'm assuming Settings is 0, Home 1, Play 2 and Store 5, which matches the kit, tournament and store tiles these branches animate. I still need to open the enum and confirm those values, because if any of them differ the behaviour changes without any warning. I'll fully qualify as `Minifootball.Tabs`. This class has its own `Tabs` field, the GameObject array indexed as `Tabs[i]`, so a bare `Tabs.Home` would resolve to the field rather than the enum. I'm not adding constants or a lookup table. The enum already exists, and switching on it lets the compiler check the labels.

Indexing stays numeric. `Panels[(int)currentTabValue]`, `Tabs[(int)currentTabValue]` and the `previousIndex` modulo arithmetic still cast, because arrays need an int. So the panel and tab arrays still have to be laid out in enum order in the inspector. That coupling stays. Tabs with no case, such as 3 and 4, still fall through with no animation. The same cleanup is happening elsewhere in the project: the scene check against `Scene.None`, stat cases using `StatsParts`, and achievement unlocks using `AchievementItem`. This file is simply the menu's share of it.

A test, or at least a manual check, should show that switching to Home replays the kit tile slide, Play replays the tournament tile slide, and Store triggers its animator. Only Settings should get the yellow image colour on its tab. A small assertion that the enum values of Settings, Home, Play and Store are 0, 1, 2 and 5 would protect against a later reorder of the enum.